In the hashtag timeline window, the method that requests article IDs for a tag stores the selected tag in a generic local called `str`. This makes the code harder to read. The local should be renamed to say what it holds, with behavior unchanged, to match the naming cleanup in other UI windows.

Timeline_TagGetArticleIds reads CDTimeline.Get.SelectTag into a local named `str`. It strips every '#' from it, because the server expects the tag without any, and passes it to RsRequest._Timeline_GetArticleIdsByHashTagReq along with the offset. It also sets bPaging and computes Nextoffset from TIMELINE_BODY_LOADING_COUNT. Nothing is wrong functionally. The name `str` only says the value is a string, and `tag` says what it is. The same kind of rename is happening in other windows: `text` becomes `savedMessage` or `charText`, `obj` becomes `itemObject`, and another `text` becomes `arriveText`.

This is a purely local rename, so no callers or other files need to change. I keep the Replace call and the request construction as they are and touch only the identifier, so the '#'-stripping comment still applies. The paging fields stay untouched. A test, if any, would only need to confirm that the request still gets the tag without '#' and the same offset.